Several tests check that values turn into invariant text under a foreign culture. Each one repeats the same code to swap the current culture and restore it. Each test should state this intent in one readable step, and the culture must still be restored reliably afterward.

Today AddRowWritesInvariantTextAndNullAsEmpty saves CultureInfo.CurrentCulture, switches it to de-DE, runs its assertions inside a try block and restores the saved culture in a finally block. ValuesBecomeInvariantText in the report tests does the same with fr-FR. That test spells out System.Globalization in full each time. The repeated scaffolding is larger than the assertions it wraps, and each new culture test would copy it again.

I plan to move the save, switch and restore into one small internal static helper in the test project. It takes a culture name and an Action. Both tests then pass their bodies as lambdas. Restoring in finally still matters, because a failing assertion must not leak de-DE or fr-FR into later tests on the same thread. The assertions themselves stay exactly as they are. The Globalization using in this file becomes unused and can be dropped.